Spine assets always resolve to "category/id". That fails for assets that sit in a folder or share a name prefix, such as effect files or a numbered cursor named like "common/cursor_1". Battle effect and cursor assets should load through the same SpineAsset naming as characters, with no hand-built path strings.

Today the SpineAsset constructor that takes a string id always builds assetName as category + "/" + id. The constructor that takes a long id forwards to it. So "char" with 1001 gives "char/1001", but there is no way to get "effect/1" from a category that already ends in a slash, or "common/cursor_1" from a prefix. A category of "effect/" would come out as "effect//1". Battle setup is moving from the separate cursor and target asset calls to one EffectAnimation.AddAssets(direction, loader) call, so those assets should be described through SpineAsset too.

I treat a trailing '/' or '_' as "the caller supplied the separator" and append the id as it is. Otherwise the slash is inserted as before, so existing "char" callers keep the same names. Adding a separate constructor or a flag would spread the choice across call sites. The trailing character is already the natural signal. I update the summary comment to document this. A test should pin down the three shapes: "char"/1001 gives "char/1001", "effect/" with "1" gives "effect/1", and "common/cursor_" with "1" gives "common/cursor_1". It should also check that name equals assetName.